The tutorial flow test currently ignores exceptions thrown by the engine, because loading the assault rifle's upgrade icon (GUI/Weapons/Assault01/Upgrades) used to fail. That asset should now ship. The test should fail whenever the engine throws during the tutorial flow, so such regressions stop going unnoticed.

The test walks the tutorial from the weapon upgrade step back to the campaign screen. It waits for TutorialStep_Mission_004 and asserts that the assault weapon upgrade was purchased. A comment records that loading the upgrades screen's assault rifle icon throws because the asset doesn't ship yet. Because of that, the test deliberately never checks for engine exceptions. That tolerance now hides real failures. If the icon is now expected to load, any exception during the flow is a bug the test should catch.

At the end of the flow, after the purchase check, I'll assert that EngineHost.ExceptionCount equals 0, and I'll drop the stale comment. Checking once at the end covers every step rather than just one screen. I still need to confirm that ExceptionCount isn't carried over from earlier tests in the same run, or the assertion will fail for reasons unrelated to this flow. With this in place, the test requires both that the upgrade is purchased and that the engine throws nothing anywhere in the tutorial.